The legend-box drawing code for the XY legend and its scale refers to several legend-box and label members by unclear short names: the measured-text rectangle on each label entry, the scale border colour on the legend surfaces, and the checkbox size and checkbox border width. These references need to match the descriptive member names that the rest of the charting code now uses, so the file builds again and can be read. Drawing behaviour must not change: same label placement, border colour, checkbox geometry and checkbox border.

This drawing routine builds the legend's scale labels. Each label first goes into labelRects as a TextWithDimensions. Then a BatchTextDrawItem is constructed, taking a ref to that entry's measured-rectangle field, so the measured size is written back into labelRects. The routine then draws the border with a LineStyle whose colour comes from legendBoxSurfaces. Per series it computes a checkbox rectangle, stores it on the series' legend object, clips to it, and calls m_rdGDI.DrawCheckBox. All of these reach the underlying data through the short names amvlr, amzzi, amzvu and amzve.

Other drawing code, such as the 3D legend layout, already reads the checkbox size as m_iLegendBoxCheckBoxSize and the category colour as m_colorCategory. So the legend-box members probably now carry descriptive names, and this file still uses the old ones. I will point each reference at its descriptive counterpart. amvlr becomes m_rectTextMeasured on the label entry. amzzi becomes m_scaleBorderColor. amzvu becomes m_iLegendBoxCheckBoxSize. amzve becomes m_iLegendBoxCheckBoxBorderWidth. Before editing I still need to confirm that these members exist under these names with the same types, especially that m_rectTextMeasured is a field and not a property, because a property cannot be passed by ref.

I am only retargeting references here. I am not reworking how labels are measured. One alternative would be to drop the ref and copy the measured rectangle back after constructing the draw item, but that changes when the value is written and gains nothing. The existing comment says the entry must be added to labelRects before the draw item takes the ref. I am keeping that ordering unchanged in all four places where a label is built: label 0, the two stepped-label loops, and the final label, which is added with RectangleRD.Empty.

The checkbox call needs care. DrawCheckBox receives the size once and the border width once, and these are two different members. Collapsing them into one name would quietly change the checkbox outline. Size is also used for both width and height of the rectangles stored on SeriesBase3D's m_rectLegendCheckBox, on SeriesBaseXY's legend object, and on the local clip rectangle. All of those must now read m_iLegendBoxCheckBoxSize consistently. The XY legend object's amzza field and the amxcp measuring helper keep their current names here. amzza belongs to another type and amxcp is a helper on this class, and I will look separately at whether they are being renamed too.

Because the members are shared, any other reference to the old names elsewhere will fail the same way. The 3D legend code shows the same pattern. I will search the project for remaining uses of amvlr, amzzi, amzvu, amzve and anahr and update them together, so the build is consistent.

For verification, compiling is the main check. A rendering test should also fix the behaviour in place. After a legend with a scale is drawn, each labelRects entry should hold the rectangle measured for its text. The border should be drawn in the scale border colour. Each series' stored checkbox rectangle should be a square with the configured checkbox size at the computed left and top. DrawCheckBox should receive the configured border width, not the size. Using a border width different from the size in the test makes any mix-up between the two visible.